In the property grid on Mono, the slider drop-down for values like opacity ignores Enter and Escape. Enter should close it and keep the new value. Escape should close it and restore the old value. This already works on .NET and should work on Mono too.

Today all key handling is in the popup's ProcessCmdKey override. Escape sets IsCanceled. The keys that end the edit call Hide() and return true. Everything else goes to base.ProcessCmdKey. That relies on the Windows Forms pre-processing path. Mono's property grid probably skips that path and sends the WM_KEYDOWN straight to the focused TrackBar's window procedure, so ProcessCmdKey never runs and the popup stays open. Subclassing TrackBar just to catch keys would be heavier than needed. Instead I move the decision into one helper that returns whether the key ended the edit. ProcessCmdKey falls back to base when the helper returns false, and the slider's KeyDown sets e.Handled from it.

One edge case is .NET, where both paths might see the same key. Setting IsCanceled and calling Hide() a second time should do no harm, though I want to check that. The existing tests press keys through PreProcessMessage, which never hits the new path. So I add a test helper that sends a 0x100 message into the slider's WndProc through reflection. The tests should confirm that Enter after moving the slider to 70 returns 70, and that Escape after moving it to 90 still returns the original 40.